The static helper on MenuCellModel that fills a MenuStrip from a cell's style is called InitializeCalendar, even though it has nothing to do with calendars. The name misleads anyone reading or extending the menu cell sample, so the helper should carry a name that describes its actual work of building the menu.

MenuCellModel has a static helper that takes a MenuStrip and a GridStyleInfo. It builds MenuCellStyleProperties from the style, clears the strip's items and repopulates them. The renderer calls it in two places. In OnDraw it refills the shared drawMenu before painting, because the last cell drawn may have held a different menu. In InitializeControlText it fills editMenu from StyleInfo. The helper's name, InitializeCalendar, is probably left over from a calendar cell sample. It describes the wrong control and makes the renderer look like it is doing something unrelated to menus.

I'm renaming the method itself to InitializeMenu instead of adding a wrapper, because a second, stale name would keep the confusion alive. Nothing about its behaviour changes: it still clears first, so the shared strip doesn't pile up headings. Both renderer call sites have to switch to the new name. I still need to search the rest of the project for other callers. A compile is the real check here, and painting a few menu cells should still show each cell's own items.